The data function's ToString currently emits HTML table cells, while its ToHtml emits tab-separated text, so the names say the opposite of what they do. Callers have to cross them over to get the right output. The names should match their output so callers don't get it wrong.

In the data function class, ToString wraps the upper-cased type, DET and RET in td cells. ToHtml builds the same three values, each preceded by a tab, e.g. "\tILF\t5\t2". The row class that uses it works around this. Its tab-separated ToString calls DataFunction.ToHtml, and its HTML builder calls DataFunction.ToString, with a comment explaining the crossover. I'll swap the two names so each matches its output. The bodies stay as they are. ToString keeps its public override and ToHtml stays internal. I'll fix the doc comments and update both call sites in the row class, dropping the explanatory comment.

Renaming both methods at once is better than changing their bodies. Behaviour stays exactly the same at the row level, and only the names move. Other callers of either method probably exist, such as report writers, logging or string interpolation that relies on ToString. They still need a look, because after the swap those callers would get the other format. A test should pin down that DataFunction.ToString returns the tab-prefixed form, that ToHtml returns three td cells, and that both row outputs are unchanged.